The synced overlay icon is not shown on folders that carry extra file attributes besides the directory flag, such as hidden, read-only or system. These folders are looked up as if they were files, so they are never recognised as synced. Folders should be recognised as folders whatever other attributes they carry, so the overlay is correct.

The check compares `attributes` to `FILE_ATTRIBUTE.FILE_ATTRIBUTE_DIRECTORY` with strict equality. A plain folder passes, but a folder with any other bit set also fails, for example read-only, hidden or archive. That folder then goes down the file lookup path and probably gets no matching local id. The same equality is passed again as the "is folder" argument to `IsSyncedServerToLocalItem`. So even when an id is found, the synced check would treat the folder as a file. The comment above the check says this is how it works today.

The fix is to test only the directory bit with a bitwise AND against `FILE_ATTRIBUTE_DIRECTORY` and check that the result is non-zero. I use this in both places so the lookup and the synced check always agree. I also rewrite the comment to match. I am not listing the allowed attribute combinations, because the directory bit alone is what decides folder versus file. Files are unchanged, since they never have that bit. Tests should cover a folder with directory plus hidden or read-only attributes and check it is looked up and reported as a synced folder. They should also confirm that a plain file still takes the file path.